In the grenades game, throwing keeps working up to a point, but nothing guarantees it keeps working past the hundredth throw of a grenade type. A hundredth Fire1 press should still launch a grenade, with no engine exceptions. Players who throw a lot should never find throwing stops.

Job 33 says throws go on past the hundredth of a type. The existing tests cover a few throws and the flashbang, but none pushes a type that far. So a cap, a pool that runs dry, or a counter that wraps around near a hundred would go unnoticed. I am adding a regression test, TheHundredthThrowStillThrows, rather than changing the throwing code first. Whether the throwing code needs a fix probably depends on what this test exposes, and that still needs a look.

The test starts "grenades" and presses Fire1 ninety-nine times, running 60 frames after each press. It counts the "Grenade(Clone)" objects still in flight before the hundredth press, so grenades that have already detonated don't skew the result. It then presses once more and expects exactly one more clone. It also asserts that Engine.Exceptions is empty, so a throw that fails with an error counts as a failure.